A persistent spec on the server and a non-persistent session spec can share a name, such as "Rho". Today their Uid and Id collide, so looking one up by Id can find the other, and an edit meant for one can land on the other. Each should have its own identity.

Right now the Uid of OSCustomizationSpecImpl appends an RDN made from the connection (or the local root DN when there is no client), the OSCustomizationSpec key, and just Name. Id is its short form, the name. A server spec and a session spec with the same name on the same connection therefore get identical Uids and Ids. Lookups by Id and updates through SetCustomizationSpec cannot tell them apart. I'll put Type into the RDN value as Type + "-" + Name. That keeps the rule that identity follows a rename while separating Persistent from NonPersistent. I'll also update the class summary.

Code that parses or builds these Ids from a bare name probably needs a look, because Ids now read like "Persistent-Rho". The test should create a server spec and a session spec both named Rho. It should check that Get-OSCustomizationSpec -Id returns the matching Type for each one. It should also edit by the session spec's Id and check that only the NonPersistent spec carries the new description.